Every web test class repeats the same teardown of process-wide statics, and the copies already differ. Any class that misses a step can leave stale state behind, such as a custom user model store factory, and break whichever class runs next. The teardown should be defined once and shared.

In this class, Dispose currently clears HttpContext.Current and the WebApplication instance. It puts ValueManager back on StaticValueManager and restores CreateWizardDialogController. It nulls UserModelDifferenceStoreFactory and uses reflection to clear the ThreadRegistering and ThreadUnregistering fields on ValueManagerHelper. Right after clearing the instance, before the other steps, it deletes the temp folder. The other web test classes each carry a near-identical copy of this sequence. The copies have already started to drift: some qualify names fully and some do not. Every new static a web module touches would have to be added in several places.

I am moving the sequence into one static helper, WebTestStatics.Reset, and calling it from Dispose here. It resets the model stores through WinTestStatics.ResetModelStores and no longer sets the single factory field by hand. I still need to check what that method resets beyond the factory. The folder deletion stays local to this class, after the reset. While I'm in the other classes, I'm also giving them per-instance temp folders so no database file is shared. A test should show that a web test class run after another one still finds default statics.